The import cannot yet handle a customer's addresses through the API: the address list type points at an address type that has no definition, and nothing models the customer detail response or an address posted under a customer. Importing address data needs all three.

Today the file holds only AddressList, whose adressen field is a List(Of Address), but no Address type is defined here. The build probably fails, or the reference resolves to something unrelated. I am defining Address with just an integer id, because the importer only needs the ids from the list. I am also adding a customer detail response whose public _embedded field holds the AddressList, and a posted address with straat, huisnummer, postcode and woonplaats as public String fields. These are plain public fields, so the JSON serializer maps them by name, and their names must match the API keys exactly.

For the convenience property that returns _embedded.adressen, I am following the pattern of the search and list responses being added alongside it. That property has no null check, so it throws when _embedded is absent, and the summary says so. Callers that can receive an empty response need to check _embedded first.

A test should check three things. A body with _embedded.adressen deserializes, and the property returns the ids. A body without _embedded makes the property throw. A serialized posted address carries exactly the four keys.